When a short circuit happens on the track, the Soldera smart programmer switches the track off by itself, but the application never learns of it. Nothing tells the user why the trains stopped, and the station's power mode can stay on rail operation when it no longer matches the device. Short circuits should be reported once each, as they happen, and the station should then show its power mode as off. The test suite should cover this.

Right now the watch loop in the station only polls "SENSORS". It maps each returned field to true when it equals "1" and compares the result with sensorStates to raise SensorStateChanged. Nothing reports the track state. So a short that the programmer reacts to by cutting power goes unseen by the application.

I plan to use a combined "WATCH" request in the same loop. Its first field is a short circuit not reported before, and the rest are the sensor states. Putting both in one poll keeps it to a single round trip and reuses the sensor code unchanged through Skip(1). A separate request would double the traffic. Because the device reports each short only once, the event should fire once per short, not on every poll while the track stays off. I expose this as a ShortCircuitOccurred event with plain EventArgs. The device side, meaning the test fake, also has to support WATCH and a ShortCircuit() trigger. Whether Mode flips to Off because of the event or because of some device report still needs checking in the code I haven't read yet.

The test extends the existing sensor test. It sets Mode to RailOperation, triggers a short, polls until the counter moves, then waits a little longer. It asserts exactly one event, so later polls don't re-report the short, and that Mode becomes Off. I also simplify the fully qualified event-args type names in the test.